The shared base class for everything shown in the scene is empty, so the code built on it has nothing to stand on. Monster hatred needs each display's data and kind, and the fighters' automatic play needs the display's root object to find where an enemy stands. A display should hold its data, have a root object placed at its data's position, load its model and weapon under that root, and let each kind of display add its own controller and extras once the model is in. It should also turn to a direction or angle, and clean up after itself when disposed.

Right now BaseDisplay in com.u3d.bases.display is an empty class. It has no data, no scene object and no behaviour. Other code is starting to lean on it. MonsterVo.AddHatred reads enemy.GetVo().Id and enemy.Type, and JianShiAiController.MoveToAttackRange reads the enemy display's GoBase transform position. None of that can work until the base class carries the data object, the root GameObject and the kind number, so the common shape of a scene display has to live here.

I want one fixed build sequence that the kinds of display plug into. SetVo stores the DisplayVo. It creates a root GameObject named after the Key, falling back to the Name and then to "display", when there is no root yet or reset is asked for. It then places the root at Vo.X/Vo.Y and, if a ClothUrl is set, starts loading the model through BatchLoader.LoadUnit with Vo.Mapping. When the model arrives it goes under the root. Then AddScript runs, then addOthersAfterLoadModel, then the weapon if weaponUrl is set. After that the success flag is set, CreatedModeSucced runs, and finally the Vo's ModelLoadCallBack is called. The other way would be to let every subclass load its own model and wire its own controller. That would repeat the ordering in each kind and let it drift. Empty virtual hooks keep the order in one place, and subclasses override only what they need. Key and SortingLayer are virtual for the same reason.

Loading is asynchronous, so the callbacks must not assume the display still exists. If the model comes back null, or GoBase has already been cleared by Dispose, the model callback returns early. The weapon callback checks the same way: it ignores a null asset and does nothing if the model is gone. If a weapon is already hanging there, it destroys that one before putting in the new instance. I keep the weapon's effect URL in the signature so overrides can use it, but the base version only hangs the model. Pos writes the coordinates into the Vo even when there is no root yet, so the data stays right before the object exists. The overload without z uses 0.

For direction, ChangeDire records CurDire and, if the model is present, rotates it about the vertical axis by dire times 45 degrees, which covers eight directions. ChangeAngle sets an explicit angle instead. Both rotate the model, not the root, so positioning and facing stay apart. CheckHide is an empty virtual for kinds that hide themselves in some scenes. Dispose destroys the root, which takes the model and weapon with it. It then clears the root, model, weapon and controller references, and resets the success flag.

Other pieces must match. DisplayVo probably needs Key, Name, X, Y, Id, ClothUrl, Mapping, weaponUrl, weaponEffectUrl and ModelLoadCallBack, and I still need to check that each exists with a fitting type. BatchLoader.LoadUnit must take a callback that receives a GameObject, and AssetManager.Instance.LoadAsset must take a typed callback. The derived displays, such as ActionDisplay, should override AddScript to attach their controller, and I need to look at them.

A test should cover several things. Pos should update both the Vo and the root's position. ChangeDire should give the 45-degree-step rotation and keep CurDire even with no model. The model callback should call the hooks in order and then ModelLoadCallBack exactly once. A null model, or a callback arriving after Dispose, should leave the display untouched. A second weapon load should replace the first rather than stack. Dispose should leave all references null and the flag false.